Validation of the CommodityCode property (the product code under the EAEU commodity nomenclature) rejects valid 4, 6, 8, 9 and 10-digit codes and accepts only 2-digit ones. All code lengths the pattern is meant to allow should pass validation, so that correct declarations are not refused.

The RegularExpressionAttribute on CommodityCode uses the alternation "\d{2}|\d{4}|\d{6}|\d{8,10}". As far as I know, the attribute runs an unanchored match and then accepts only if the match starts at index 0 and covers the whole string. Alternation is tried left to right, so for "1234567890" the first branch, \d{2}, already succeeds on "12". The match length then differs from the input length and the value is rejected. Only exactly two digits can pass.

I'll reorder the branches from longest to shortest: \d{8,10}, \d{6}, \d{4}, \d{2}. Wrapping the pattern in ^(...)$ would also work. Reordering keeps the pattern in the same form as the schema facet it mirrors. Edge cases behave as intended. Seven digits match only six, and eleven digits match only ten (greedy), so both are still rejected. Lengths 1, 3 and 5 stay invalid. Tests should check that 2, 4, 6, 8, 9 and 10 digits are valid and that 1, 3, 5, 7 and 11 digits, plus non-digits, are invalid. Other properties with the same shortest-first pattern probably need the same look.